The play-through test helper can only log in and reach the lobby. Tests that need to be in a game room or seated at a table have no shared way to get there, so each one would repeat the lobby and room steps with fake server replies. I want reusable steps that go from the lobby into a chosen game's room and then onto a table in that game's scene.

The `Play` class already drives the client with `Do`, checks outgoing traffic with `ExpectEvt` and `Expect`, fakes server replies with `Service` and `Send`, and waits on scenes with `Until(() => Loaded(...))`. The login step ends once the "lobby" scene is loaded, and nothing goes further. So I add two steps in that same style. The first taps `LobbyViewScript.ClickItemGame` with the game id and checks that a "selectG" event carries that id. It then answers with an "ltv" bet list of two entries and waits for "room". The second types a table id into `RoomViewScripts.inputIdTable`, taps search, and expects a `JoinRequestPacket` with the matching `tableid`. It answers with an OK `JoinResponsePacket` for seat 0 and waits for the scene the caller names.

The caller passes the scene name because each game opens its own scene and `Play` probably has no game-to-scene table. The table id defaults to 7 so most tests can leave it out. Each step asserts on the outgoing request before faking the reply, so a wrong id fails at that point and does not just time out later. Both steps need a real test to use them, which should pin the lobby, room and game-scene order.